After upgrading an older database, scheduled transactions carry an empty period pattern, and the scheduled list and the transaction dialog fail on them. Such rows should list with a blank period, and editing one should open with the default period so the user can set a proper one.

Right now describePeriod hands its pattern straight to periodParts and then reads the "every", "unit" and "start" entries. An upgraded database probably stores an empty string for existing scheduled rows, so those keys are missing and the lookup throws when ScheduledListControl fills its list. I am returning an empty string for an empty pattern before any parsing. A blank period column is an honest view of "no pattern yet", and it is better than making up a text or having periodParts guess at defaults. The same gap exists in the Period setter of TransactionDialog, which parses the value into its start, every and unit controls. There an empty value should just return and leave the controls at their defaults.

Tests should pin both cases on an upgraded database. The scheduled ListView row should show "" in its period sub-item. A dialog given Period = "" should report a pattern that starts with "start=" and today's date. Other callers of periodParts still need a look.